The workshop cannot be played end to end. Its tabs have no shared way to request the hero list that their pages show. The inlay page opens on the first hero's equipment, but the jades that can be inlaid never appear. When a forge succeeds, the forging page does not show the new item. Strengthening is the only part that refreshes after an action. The workshop should list the jades on the inlay page and show the forged item after forging, so a player can strengthen, forge, seal and inlay in one visit.

SBFManager holds the hero equipment lists and fills the strengthening ("qh") and inlay ("xq") pages in SetQHDate. On the inlay path it clears the choice, sets the first hero's default equipment and selects it, then returns. Nothing asks for the jade list, so the yushi slots stay empty. reset_equipinfo runs after a worn item is strengthened or forged. It looks only for QH_UI and returns at once when that page is absent. That is exactly the case on the forging tab, so ZZ_UI never redraws.

The first fix is a public GetHeroList on the manager that sends Blacksmith.getHeroList through SendQuestionScenceInfo, so each tab button can request its heroes in the same way. Second, after the inlay page chooses its default equipment, it asks Blacksmith.getToolList with requestType 4 for the jades. The likeliest place for this is SetQHDate, because the equipment is known there, and not the XQ page's own start, which may run before the heroes arrive. Third, when QH_UI is missing, reset_equipinfo looks for ZZ_UI and calls ZZManager.SetStart so the forged item is fetched again. If neither page is open, it still just returns. I should check that SetStart really re-requests the chosen item's forge info and does not reset the selection.

This goes together with the Confirm, OneKey and Bless senders on the QH, ZZ and FM managers, and with the longer waits in HostPlay. The test should walk the whole workshop in one run. It strengthens and one-keys on the strengthening page, forges and sees "[00aeef]青龙偃月刀" in ZZ_UI/equip_name, seals and blesses on tab4, and on tab2 sees "[00aeef]蓝玉x1" as the first jade.